The organization-chart data types still carry placeholder "Test" names (TestJson, TestTree, TestTeacher, TestChart), even though they model real org-chart and friend data that login and the proxies consume. Give them descriptive names so the code reads clearly and nobody mistakes them for test scaffolding.

This proxy's GetFriendList fills an out parameter typed TestJson. It deserializes the HTTP response HTML with a JavaScriptSerializer, with MaxJsonLength raised to Int32.MaxValue. It then stores the result in DrariBexUserManager.Instence.OrgChartInfo and reads Json.Friend. Nothing is broken in behavior. The problem is naming: the JSON model types are called Test*, so they look like leftovers and hide what they hold.

I am renaming these types to OrgChartJson, OrgChartTree, OrgChartTeacher and OrgChartItem in the data classes. This is a pure rename: properties such as Friend, TeacherList, TreeList and Children keep their names, so the deserialized JSON shape stays the same. Every user of the types has to change in the same step or the build breaks. That covers this method's signature and its Deserialize call, the other proxies' GetFriendList methods, OrgChartInfo and TeacherFriends in the user managers, GetTeacherFromTreeItem, and the SkyDrive view model. Other uses probably exist too, so a solution-wide search for the old names is needed. No new behavior needs a test. A clean build plus a check that deserialization still fills Friend is enough.